The On.RoughMapRoom hook class exposes an OnEnable hook event, but the hook_OnEnable delegate it relies on is not declared inside that class, and the matching orig/hook delegate pairs are missing. Mods cannot write or subscribe a handler with the right signature. I want RoughMapRoom and the other map-pin and scene hook classes to declare these delegate types so that hooking these methods works.

Right now the nested RoughMapRoom class in the On namespace declares an OnEnable event. Its add and remove accessors call HookEndpointManager.Add and Remove with hook_OnEnable as the type argument, looking up the non-public instance OnEnable method through reflection. The class itself never declares hook_OnEnable or orig_OnEnable. Unless those names resolve somewhere else, the accessors cannot compile, and a mod author has no delegate type to write a handler against. The other hooks on this class, probably the constructor and Start, have the same gap. I'll declare the pairs inside the class: orig_ctor/hook_ctor, orig_OnEnable/hook_OnEnable and orig_Start/hook_Start.

I'm nesting them in each class rather than using one shared generic delegate. Callers expect to write On.RoughMapRoom.hook_OnEnable, and each orig delegate has to take the concrete self type. The methods take no arguments and return void, so orig takes only self, and hook takes orig plus self. I'm marking the delegates EditorBrowsable Never so they stay out of completion lists. FlamePin, BrummFlamePin, GrubPin, LoadingSpinner, KeepInScene and RandomRotation need the same pairs, and LoadingSpinner and KeepInScene also need an Update pair. The remaining hook classes still need a look. A test should compile a handler subscribed to On.RoughMapRoom.OnEnable and check that calling orig still runs the original method.